The hero management window lists heroes as a plain list of items and gives no idea of inventory capacity. Players need to see the hero inventory as rows, including empty slots, with a count of used and maximum slots shown, so they know how much room is left.

Today the management screen shows only the level label, and the heroes sit in a list whose entries are item(Clone) objects under the list's AREA. I am changing the list so that each entry is an InventoryRowHero row that holds several icons. Because the inventory's empty slots follow the filled row, more than one row now carries an Icons/0/StandardIcon(Clone) path. A bare tap path becomes ambiguous, so the tests address the first row's icon with the #1 suffix. The window also gains InvenSize and InvenSizeMax labels. With one hero and a capacity of 30, those should read 1 and 30.

The tests need to check all three labels together with Is.SupersetOf instead of a single Has.Member. They also need to tap the first row explicitly. The equipment test that taps through the full HeroListController/ListScroll/ListContents path needs the same InventoryRowHero...#1 form. After the tap, the detail popup assertions should still hold.